Importing a dictionary and then working with it in the reverse direction can show the reversed words of whichever dictionary was active before, not the imported one's own. Also, switching the translation direction leaves both practice screens on the old direction's practice list and word. Imported dictionaries should have a correct reverse direction right away, and any change of dictionary or direction should refresh both practice screens.

Right now the import command copies the chosen file into the dicts folder and registers it with DictionaryRepository.AddDictionary(name, false). I read the false as "this dictionary has no reverse copy". Dictionaries loaded at start get their reversed file from DictionaryRepository.ReverseDictionary, but an imported one never does. When it becomes active, ActiveDictionary.ReverseDictionary is probably only replaced inside the HasReverseDictionary branch of SetActiveDictionary, so the previous dictionary's reverse copy stays attached. I could clear the reverse dictionary in that branch's else case, but then an imported dictionary would have no reverse direction at all until the next start. The better fix is to build the reversed copy at import time the same way start-up does, passing the same _progress, _max and _message, and then register the dictionary with true.

The practice reset code (select the first active practice list on both screens, load the first record's key as OriginalWord, clear TranslatedWord) lives only in the window code that handles a dictionary selection. The direction switch in the dictionaries view model calls SetActiveReverseDictionary and SetActivePracticeListDictionary but never runs that reset. I'll move the reset onto the main view model so both places share it. The direction switch will reach it through the window's DataContext. A test should import a dictionary while another one is active, switch direction, and check that the reversed records come from the imported dictionary and that the practice screens show the first list of the new direction.